When the PCB serializer writes a board, it leaves out the physical layer stack. The setup section keeps only the aux axis and grid origins, so the per-layer thickness, material, dielectric constant, loss tangent and colour are lost. So are the board-wide copper finish, dielectric constraint, edge connector and edge plating settings. A board whose specification cites a physical stack, and is carried through production, therefore comes out without that stack. The written board should hold the stackup the way KiCad writes it, so that it reads back the same and the production package carries the real build.

The setup block currently emits only aux_axis_origin and grid_origin before closing, and nothing from board.Stackup. I'll add a stackup form inside setup, written only when the stack has at least one row, so boards without one keep their setup text unchanged. Rows go out in stack order. Each carries its name and type, then its physical values: thickness (with "locked" when ThicknessLocked is set), material, epsilon_r, loss_tangent and color, each written only when present. The model holds a row's first sublayer's values on the row itself, and Sublayers lists only the further ones. So I walk the row followed by its Sublayers and put "addsublayer" before each extra part, which matches KiCad's layout and avoids a second code path for the first part.

Board-wide settings follow the rows. copper_finish and dielectric_constraints (yes/no) are written when set. edge_connector is written only for InUse ("yes") or Bevelled ("bevelled"). edge_plating is written only when it is true. KiCad omits those last two when they are unset, so the parser needs a matching change: ParseStackup should default EdgeConnectorConstraint to None and EdgePlating to false before reading children. Otherwise a written board would read back with those values unset instead of "off".

The stackup contract check still assumes a single entry in Sublayers. Under the row-holds-first-sublayer shape it has to require zero further sublayers, report the count plus one, and compare against the row itself. The hosted specification test should record a cited three-row stack (F.Cu, FR-4 core, B.Cu) with ENIG finish and run through production, pinning that the stack survives writing. A round-trip test should also cover a dielectric with addsublayer parts and the omitted edge settings.